The prime event test covers win streaks, leaderboard scores, finishing at the end date and the final-standings reward. It does not cover an event that has not begun yet. We want the test to also check that an event whose start date is still in the future is reported as being in spring training. The test must then put the event's configured dates back, so later tests see an untouched configuration.

PrimeEventStreaksFinishAndFinalStandingsReward saves config.EventEndDate and the user's soft and hard currencies before it starts. It pushes the end date into the past, runs the event to the finished state and collects the reward. Its finally block then restores the end date, calls UpdateActiveEvent and restores currencies. Nothing exercises the pre-start path, so a wrong state before the start date would go unnoticed. I'll add that case at the end of the try block, after the reward assertion and while the event is in the None state. I set the end date back to its saved value and move the start date 20 years ahead, so it cannot have arrived during the run. Then I wait on UpdateActiveEvent and assert that PrimeEventData.State is SpringTraining.

Because the test now changes the start date as well, I save it next to the end date at the top. The finally block has to restore both dates before its UpdateActiveEvent call. Otherwise later tests would see an event that never begins. I reset the end date before asserting because the earlier step left it in the past. A start 20 years out with an end before it would be inconsistent and could probably resolve to a different state. I'll also widen the summary comment to mention spring training and the start date.